The YO antenna file reader and writer are hard to follow because several local names do not say what they hold. The unit word written to the header is kept in a variable called `v`. The loop over tubing sizes counts with "tag" names, though there are no tags in this format. The element's name is held in a variable called `notes`. Anyone tracing a YO load or save has to work out what each of these means. I want these names to describe their contents, with no change at all to what the files contain or how they are read.

On save, the code picks "inches" or "millimeters" from `MeasurementSystem` and stores the word in `v`. A separate `unit` variable holds the matching `LengthUnit`, and `v` goes into the header line "{count}  elements, {v}". The comment above it already explains that this is the unit word the loader matches after the comma. The name `v` tells the reader nothing about that. Because `unit` sits right beside it, I am renaming `v` to `unitName` so the word and the enum read as a pair and cannot be confused.

On load, each element line is split into doubles. Column 0 is the location from the back of the boom. The remaining columns are one length per tubing size. The loop runs from 0 to `tubingsizes.Length`, reads `elementDimensions[index + 1]` as the section length and `tubingsizes[index]` as both diameters, and skips any section whose length is zero. The counter and bound are called `tagIndex` and `tagCount`, which suggests wire tags, a concept from the NEC output and not from YO files. Every use of the index is into the tubing sizes, so `sizeIndex` and `sizeCount` match the comment about one column per size. The `+ 1` offset for the location column stays exactly as it is.

The string passed as the first argument to the `Element` constructor is called `notes` and is never set to anything except `string.Empty`. It is probably the element's name, so `elementName` describes how it is used. I am leaving its value empty on purpose; this work is only about naming.

I am deliberately not restructuring anything. The English/metric conditional repeats on almost every line, and pulling it into a helper is tempting. The same goes for folding the duplicated `tubeDiameterX`/`tubeDiameterY` expressions into one. Either change would mix a behaviour-neutral rename with real edits and make review harder. The sibling strategies get the same treatment at the same time: the NEC-2 writer's counters get names that match the GW card fields, and the YS writer's saved measurement system and word array get clearer names. Renames in the shared service are also done alongside. I still need to grep the project for any leftover references, since the shared service renames public methods and not just locals.

There is little behavioural edge to worry about, but I do need to check for collisions. The new `unitName` must not clash with `unit`. `sizeIndex` and `sizeCount` must not already be declared in the enclosing load method. `elementName` must not shadow a field. Since these are all method locals, the compiler will catch any mismatch. The interpolated header string also has to keep its two spaces before "elements" unchanged, because the loader parses that line.

Tests should pin the format rather than the names. Saving an antenna in English should produce a header line ending ", inches", and saving in metric should produce ", millimeters". A YO file with a zero-length column should load with that section skipped and the following section starting where the previous one ended. A save-then-load round trip in both measurement systems should give the same element locations and section intervals. Loaded elements should still come back with an empty name. If these tests pass both before and after the rename, the change is confirmed to be cosmetic.